A number format like "# ?/?" is not treated as a fraction. A value such as 2.5 should display as "2 1/2", but it is handled as a plain number format. Formats whose denominator is a fixed digit, like "# ?/2", already behave correctly. Fraction formats with digit-placeholder denominators should work as well.

The type detection lets the last character that passes any test decide the result. Once a '/' has marked the format as Fractional (probably in this same scan, after the placeholders before it), any later '#', '0' or '?' resets the type to Numerical. "# ?/2" survives because '2' is not a placeholder. In "# ?/?" the trailing '?' flips the type back, and the fraction is lost.

The smallest fix that keeps the "last character wins" rule is to skip the Numerical assignment when the type is already Fractional. Placeholders before the '/' still set Numerical first, which is fine. I need to check where Fractional is set, because the guard only helps if it is set before the denominator's placeholders are reached. I also need to confirm that date formats like "d/m/yy" still come out as DataTime. I will update the comment to describe this rule. The test should keep the "# ?/2" case and add 2.5 formatted with "# ?/?", expecting exactly "2 1/2".